The ammo-price accessor on GunData is misspelled with three m's, GetGunAmmmoCost. It is used by the weapon menu, the in-game buy-ammo button, the gun controller and the tutorial tests, so the typo spreads through the codebase. It makes searching awkward and invites mistakes when people write new calls. The accessor should be spelled GetGunAmmoCost, with every caller updated and no change in behaviour.

Today GunData exposes a static int method, GetGunAmmmoCost(int Gun), that returns the ammo price for a gun ID. In this controller, UpdateStats writes that price into the AmmoCost label. AmmoWeapon calls it three times: to compare against the NormalCoins balance, to debit that balance, and to pass the amount to ShowBuyItemNoEnoughtNormalPopup when the player is short. Nothing is wrong with the logic. The only problem is the name.

I'll rename the method to GetGunAmmoCost where it is declared and fix every call site in the same pass. That covers the four uses here, GunController setting CsCost, the two branches in BuyAmmo (primary and secondary gun), and the silver assertion in TutorialTests. Because callers name the method directly, anything missed fails to compile, so the compiler confirms the rename is complete. I'm not keeping the old name as a forwarding alias, because it would leave the typo callable and undo the cleanup. Other typos nearby, such as ShowBuyItemNoEnoughtNormalPopup, are out of scope. I'm also leaving the cost calculation, the balance check and the debit untouched.

Before finishing I'll search the whole project for the three-m spelling, including scenes, prefabs and anything that might reach the method by name as a string. Those would not show up as compile errors. The tutorial test already asserts that silver drops by exactly the ammo cost of gun 1. That test, now calling the new name, is enough to pin the behaviour, and it should pass unchanged.